The playing-card commands misbehave in several ways. A draw before any deck is set up fails instead of giving a clear message. Discarded cards are not all shown. A deck set command with extra spaces after the keyword is not parsed properly. Re-initialising the deck leaves the old discard pile in place. The shuffle is biased, so cards tend to stay near where they started. Each of these needs fixing so a card session runs cleanly and fairly.

Right now drowTrump checks only the count parameter and then reads cardSet.Length. A Trump that has never been initialised has a null cardSet, so the first draw throws instead of telling the user to set up a deck. I'll add a null check that returns a "山札がありません" hint before the remaining-cards comparison. In setTrump the loop runs to cardNo, but that value isn't taken from the split trushCard array. I'll set cardNo from trushCard.Length so every discarded card is converted. In initialize, stripping the keywords can leave a leading space, so strMessage.IndexOf(' ') > 0 misses it. Trimming the start after the last Replace fixes that, the same way the rating and dice parsers handle it. Initialize resets cardNowNo but not the discards, so I'll reallocate trushSet to the new deck length and set trushNowNo to -1.

The shuffle is the subtle one. It loops n down from max but picks k from the whole range 0..max, which is the naive biased swap and not Fisher–Yates. Limiting k to 0..n gives every permutation equal odds. Tests should check four things: drawing before setup returns the no-deck message, "H1,S2" renders as "♥1 / ♠2", and draining the 52-card deck still yields 52 distinct cards and then the shortage message. They should also check, over many initialisations, that D1 rarely stays first, since the test expects that.